The serial protocol code for the shockwave module is full of redundant casts, such as `(byte)0x3B` assigned into byte buffers, `(int)0xF000` in masks, and `Convert.ToByte(10)` as a dictionary key. They make the frame-building and checksum code harder to read, and they suggest a type subtlety that isn't there. I want the casts that add nothing removed, so the protocol logic reads plainly.

Nothing on the wire may change. The transmitted frame must stay byte-for-byte identical, and reply validation, hex encoding and the fade-in pressure lookup must behave exactly as before.

The Set_Parameters state fills RS232TxBuffer with a fixed frame. It starts 0x01, 0x4F, 0x02, then two flag nibbles converted to ASCII hex, 0x3B separators between the hex-encoded pressure, shock count, frequency, pulse length and CoorRead fields, and 0x03 before the two checksum digits, for a total of TXMessageLength bytes. Every constant store is written as `(byte)0x..`. WordToHex masks its input with `(int)0xF000` and its siblings. CalcCRC masks the sum with `(int)0x00F0` and `(int)0x000F`. Analyse_Answer passes `(int)(RXMessageLength-2)` to CalcCRC. Elsewhere, the fade-in branches index Compensated_pressures with `Convert.ToByte(10)`.

None of these casts do anything. C# implicitly converts an int constant expression to byte when the value fits, so `RS232TxBuffer[5] = 0x3B` compiles to the same store as the cast form. A hex literal like 0xF000 already has type int, so `(int)0xF000` is a no-op. The same holds for the CalcCRC masks. For the Compensated_pressures key, a bare 10 works either way. If the key type is byte, the constant converts implicitly. If the key type is int, the old Convert.ToByte result was just widened back. The RXMessageLength argument is the one place where I need to check the declared type before dropping the cast. If it is int, as the other comparisons against Globals.CurrentRXMessageLength and the indexing suggest, the cast is redundant. If it were uint, removing the cast would fail to compile rather than silently change behaviour, so the compiler would catch that case.

I'm keeping this to purely mechanical removals. I considered also rewriting the `Convert.ToByte(RS232TxBuffer[3] | 8)` style flag assignments, for example as compound `|=` on bytes. Those expressions are not constants, though. `byte | int` yields int, and Convert.ToByte performs a checked conversion. Replacing it would either need an explicit cast or a different operator form, which would alter the code's semantics around overflow, even if only in theory. That is outside a "no behaviour change" cleanup, so those lines stay as they are. The same goes for the Convert.ToByte calls in WordToHex and CalcCRC: after masking and shifting, their arguments are runtime ints, so the conversion is still needed.

On edge cases, the masking keeps the current limits. Only the low 16 bits of a word are encoded, and only the low byte of the checksum sum is used. A sum of 0x1A7 still comes out as 'A','7', and 4660 still comes out as '1','2','3','4'. The stale-buffer behaviour in Analyse_Answer depends only on the length comparison, which I'm not touching, so it stays as it is. The comment about Compensated_pressures only having keys 10 to 50 also still applies unchanged.

Beyond this file, the matching redundant Convert.ToByte key lookups in the pressure handling need the same cleanup so the codebase is consistent. Other call sites probably have similar patterns worth a look. I'll only touch the ones where the cast is provably redundant.

A test should pin down the frame. For a fixed set of inputs, such as ResetPulses and CountEnable both set, a chosen Set_Pressure, Set_Shocks, Frequency, PulsLen and CoorRead, the 28 transmitted bytes must match a recorded reference. That includes the 'C' for the flag nibble and the two checksum characters. Separate checks on WordToHex with 0x1234 and on CalcCRC with a buffer summing to 0x1A7 lock the encoders down. A reply with a correct checksum of RXMessageLength bytes must still be accepted, and one with a corrupted checksum byte must be rejected.